The sound service is fragile in several ways. A client that resets its connection mid-request brings the whole service down. Text containing an encoded "&" or "=" is mangled, because it is split as if those were field separators. Cleanup of old wav files checks the wrong failure value from the file search. A missing "outdir" registry value is not defaulted. A failed bind on startup is silently ignored, leaving a dead listener. The service should survive misbehaving clients, speak exactly the text it was sent, and fail loudly when it cannot listen.

ReceiveCallback calls EndReceive without any guard. When a client drops its connection with a reset, that call throws a SocketException on a callback thread, which probably takes the process down. AcceptCallback has the same shape: when the listening socket is closed on stop, the pending accept completes and EndAccept throws ObjectDisposedException. For a reset I want to close soClient and return. For a disposed listener I want to return without re-arming BeginAccept. The counter n is bumped with this.n += 1 from concurrent accept callbacks, so I'll use Interlocked.Increment to keep the numbers behind the file names distinct.

The decoding bug is about order. The code runs HttpUtility.UrlDecode on each received chunk before appending it to sb. After that, a decoded %26 or %3D is indistinguishable from a real separator when the message is split on "&" and "=". Decoding per chunk can also cut a multi-byte escape at a buffer boundary. The fix is to keep the raw text in sb, split it, and decode only each value of DATA, RATE and GENDER. The "&EOF" check still works on the raw text. I could instead escape the separators before decoding, but splitting first is simpler and matches how the form encoding is meant to be read.

In the cleanup, FindFirstFile signals failure with INVALID_HANDLE_VALUE, which is -1, not zero. Comparing against IntPtr.Zero lets a failed search enter the loop. For the base path, GetValue("outdir") returns null when the key exists but the value does not. Passing c:\tmp\snd as the default keeps basePath usable in that case. At startup, the socket is created as InterNetwork even though the bound address comes from Dns.Resolve's first entry, which may not be IPv4. I'll use address.AddressFamily. The empty catch around Bind and Listen also hides failures. Closing so1 and rethrowing makes a failed start visible.

Elsewhere, the text-to-XML step appends tokens that are neither numeric nor in the mk1/mk2 sets without escaping them. Now that "&" and "=" can really reach it inside DATA, it needs to escape them as XML text, or the markup will break.

The service test should cover a client that sends a partial DATA message and then closes with SO_LINGER zero to force a reset, followed by normal requests that still get answered. It should send a DATA value containing an encoded "=" and "&" and assert that a wav file is produced and kept. Existing checks should remain: the old file is removed, the RATE=0 file is not kept, and the RIFF header length is consistent. Stopping should wait for the process to exit so the closed-listener path is exercised cleanly.